The response model for the deduction-summary message (root element KKHZXX) uses English class and property names such as DeductionSummary, TaxpayerName, BankCode and DeductedAmount, while the XML it maps uses pinyin abbreviations. The sibling response models for feedback, payment summary and declaration summary are being aligned the same way. Code that works with these messages has to translate between the two vocabularies. I want the class named after its root element with a T_ prefix, and every property named exactly like its XML element, so the model reads the same as the message spec. The XML format must stay exactly as it is.

Today the root class in milera.common.kkcghzResponse is DeductionSummary. It carries XmlRoot("KKHZXX"), and each property maps to a pinyin element through XmlElementAttribute: NSRMC becomes TaxpayerName, SWJGMC becomes TaxAuthorityName, YHDM becomes BankCode, KKFSSJ becomes DeductionSentTime, JYLSH becomes TransactionSerialNo, KKHZ becomes SummaryDetail, and so on. The nested detail type maps SBWJ, SBZL, TSXX and KKQK to English names. The amounts type maps ZT, ZJE, KKJE and WJJE to Status, TotalAmount, DeductedAmount and UnpaidAmount. The serializer only cares about the attribute names, so the English names exist purely for C# readers.

The problem is consistency. The kksbfkxx, yjcghz and sbhzxx response classes are moving to the same convention: a class named T_ plus the root element, and properties named after their elements. Left alone, this file would be the one place where a reader maps KKJE to DeductedAmount by hand. It also doesn't match the other response models or the element names in the tax message spec. Any code that treats these models uniformly, for example by looking up a property by its element name, would probably break on this class. I still need to check whether such code exists.

I rename rather than add parallel properties or aliases. Duplicates would serialize twice unless marked XmlIgnore, and they would keep both vocabularies alive. I keep the XmlRoot and XmlElementAttribute arguments and the backing fields (nSRMCField, kKQKField and the rest) untouched. That way the wire format is provably identical and only the C# surface moves. I leave the nested type names DeductionSummaryDetail and DeductionSummaryAmounts as they are. Only their property names change, which keeps the scope to what readers actually see through the root.

There are a few edge cases. The class is declared partial, so any other partial part of DeductionSummary elsewhere in the project must be renamed too. Otherwise it silently becomes a separate class and members split off. The attributes keep the serialized XML the same, so existing response documents still deserialize. The double-typed amount properties keep their type, so parsing of numeric values does not change. Some property between JYLSH and KKHZ in the root class keeps its name, so I need to confirm it already follows the element name.

Everything that references the old names has to change in the same pass. That covers constructing an XmlSerializer over typeof(DeductionSummary), reading result.DeductedAmount or result.SummaryDetail.DeductionStatus, and any mapping into display or persistence code. The compiler will flag most of these. Reflection or string-based lookups will not be flagged, so I should search for the old names as strings too. The sibling files being renamed need the same caller sweep.

A test should deserialize a representative KKHZXX document and assert that NSRMC, YHZH, KKHZ.SBWJ, KKHZ.KKQK.ZJE, KKJE, WJJE and the rest hold the expected values. A second test should serialize an instance and compare the element names and structure with the same document, to pin down that the format did not drift. A cheap reflection check that every public property's name equals its XmlElementAttribute name would keep this convention from eroding later.